The KoRe cost-booking class no longer matches the shared grid and data-access attributes that the rest of the project is moving to. It still uses old enum spellings for grid display styles, sort orders, parameter data types and the database-type filter on IsFeld. These include Datum, DatumUhrzeit, CheckBox, Decimal, the sort order "ab", IsSQL and the databaseType argument name. The class needs to build against the unified names again without changing behaviour. Booking dates must still sort newest first. Amounts must still show two decimals. Mandant and Wirtschaftsjahr must still be treated as SQL Server-only fields.

The cost-booking class describes its grid columns and persisted fields through attributes. Belegdatum and KoReBelegdatum are date columns sorted with SortIndex 0 and enSortOrder.ab. Stapel is a checkbox column. Betrag is a Decimal column with two Nachkommastellen. Geaendert_am is a DatumUhrzeit column. Mandant and Wirtschaftsjahr are IsFeld fields limited through a named argument, databaseType, to enDatabaseType.IsSQL, because the MDB schema has neither column. The routines that update Kostenstellen and Kostentraeger bind the key @Nr as cParameter.enDataType.Decimal.

The framework enums are being consolidated to one English vocabulary, and the other entity classes are being moved over in the same pass. Their mixed spellings become Date, DateTime, Numeric, Boolean, Ascending and Descending, with Number and Date on the parameter side. Each old spelling used here probably stops resolving. The IsFeld argument is passed by name, so its name must match the parameter's declared name exactly, and that name is now datenbanktyp. A mismatch there is a compile error in its own right, separate from the enum value, which becomes SQLServer.

For each member I pick the new name that carries the same meaning. "ab" is short for abwärts, so it maps to Descending. The other ledger classes also sort Belegdatum descending, so newest-first stays the behaviour. Datum becomes Date and DatumUhrzeit becomes DateTime. Decimal as a display style becomes Numeric, with Nachkommastellen = 2 left as is. CheckBox becomes Boolean, which is what a bool column like Stapel renders as. For the @Nr parameter, Decimal becomes Number. I still need to check what type kostenstelleNr and kostentraegerNr have, and how Number is mapped for SQL Server and for the MDB provider. The intent is a plain numeric key, but a provider that maps Number to an integer type could matter if the key column is decimal.

One alternative is to keep the old members as obsolete aliases in the framework enums and leave this class alone. I do not want that. Aliases that share underlying values make switch statements and reflection-based lookups ambiguous, and they keep the naming drift alive that the other classes are removing. Renaming at the use sites is mechanical and keeps one vocabulary across the project.

Some things must stay exactly as they are. Geaendert_am keeps its DataType of cParameter.enDataType.Text, because I am only renaming members, not rethinking how the timestamp is bound. Columnname, ColumnCaption, VisibleIndex and SortIndex values stay the same. Belegdatum and KoReBelegdatum both keep VisibleIndex 2 and SortIndex 0. The branch on Provider == cConnection.enProvider.SQLServer after adding @Nr keeps its condition. I also need to find any remaining uses of the old names, whether in this class further down or in code that reads the attributes. Anything that compares display styles by name or string would need the same treatment.

A test should confirm that the project compiles. The test should also check a few things about the booking grid. Its columns should be built with date formatting on both date columns and a descending sort on the first sort index. Stapel should appear as a boolean column, and Betrag as numeric with two decimals. Generated statements should still include Mandant and Wirtschaftsjahr against SQL Server and leave them out against MDB. The Kostenstelle and Kostentraeger updates should still find and update the intended row on both providers when @Nr is bound as Number.